The region category combo (cboCatRegion) loads its entries with a query that hardcodes Oracle's NVL. When the application runs against a database engine that lacks NVL, the combo fails to load. It should work on whichever database the user's connection is configured for.

The query that fills cboCatRegion reads TDICCIONARIO rows with IDTIPO = 32. It uses NVL twice. One call treats a null CP as the current programme (VarGlobal.nGPrograma), and the other treats a null ACTIVO as 0. NVL is Oracle-specific, so on another engine the statement probably errors and the combo stays empty. The connection settings object, VarGlobal.conIniUser, exposes gBD_Null, which I take to hold the right null-substitution function name for the configured database. Using it keeps the same two-argument call shape, so the filtering logic stays identical: null CP still matches the current programme, and null ACTIVO still excludes the row.

I'll replace both NVL occurrences with gBD_Null rather than rewriting the filter with explicit IS NULL checks, because following the existing connection abstraction is simpler. Other hardcoded NVL queries in this file or elsewhere probably need the same treatment and are worth checking. A test should load the combo on each supported engine and confirm that null-CP and active rows appear while inactive ones do not.